The screen that lists classification sheets (PhieuNhanDinhPhanLoai TT32) crashes with a null reference when no sheet has been opened yet. This happens both when the list first refreshes and when it is filtered by clinic room. The list should still load and filter normally when there is no previously opened sheet, with nothing reselected, so users can reach the screen without an error.

Two places refresh the list view through UtilityListView.ListViewRefresh. One is the refresh that runs after mRoom is taken from txtPhongKham.SelectedItem. The other is the filter path that narrows data by mRoom.DepartmentID. Both pass mMedicalRecord_PhieuNhanDinhPhanLoai_TT32Last.MedicalRecord_PhieuNhanDinhPhanLoai_TT32ID.ToString() as the key of the row to reselect, matched against column 1, the zero-width ID column. That field is the last opened sheet. Nothing in these paths guarantees it has been set, so on a fresh load, or before any sheet is opened, dereferencing it throws.

I'll guard both calls inline. When the field is null, they pass string.Empty instead of the ID. I'm assuming ListViewRefresh treats an empty key as "nothing to reselect", since no real ID should stringify to empty, but I still need to check that it doesn't fall back to selecting the first row or throw on an empty string. I prefer guarding at each call site over giving the field a dummy default object, because a fake record could be mistaken for real data elsewhere. A test should open the screen with no prior sheet, trigger both the initial refresh and the room filter, and confirm the list fills without an exception and with no row selected. With a prior sheet, that sheet's row should still be reselected.